The generated IndexBy wrappers treat a negative end index one element too far to the right. With length 5, an end of -1 becomes 5 instead of Python's 4, so the last element is wrongly searched. A negative end should follow Python slicing, which needs the same fix in every generated array wrapper.

In IndexBy, a missing end defaults to list.Length. A negative end then gets list.Length + 1 added, and the result is clamped to Length. The doc comment calls this intended, giving the example that with Length 4 an end of -2 becomes 3. Python adds only the length, so -1 should exclude the last element and -2 should end at Length - 2. The extra +1 is the whole cause. I'm dropping it rather than adding a special case for -1, because start already uses the plain length offset. The doc comment also has to lose its description of the old rule.

Very negative ends can still go below zero after adjustment. In that case I expect the range to come out empty or inverted and return -1, but I still need to check that in this file. The same +1 shows up in many sibling wrappers along with comments describing it, so all of them need the same edit. Tests should pin end=-1 on length 5 so a match at index 4 is not found. They should also check that leaving end out still searches the whole list and that a very negative end returns -1.